Two debug watches in the test scenes, the particle scene's "Playing" watch and the gameplay scene's "Music" watch, each repeat the same logic inline. That logic finds every scene object of one component type, keeps those that match a condition, sorts their names and joins them on one line. The duplication makes new watches of this kind tedious to write and easy to get subtly wrong. Their output should stay exactly as it is now.

Today the "Playing" watch calls FindObjectsOfType<ParticleSystem>() and keeps each system where isPlaying is true. It adds name plus " at " plus the transform position, sorts the list and joins it with ", ". The "Music" watch in the gameplay scene does the same with AudioSource. It filters on isPlaying, loop and volume above 0.5f, strips "(Clone)" from the name, and also sorts and joins with ", ". Only the component type, the filter and the label differ. Both files are partial parts of the same static Scenes class, so one private generic helper placed beside Node and Label can serve both.

I'll take the type as a generic parameter constrained to Component, and the filter and label as two delegates. A single projection that returns null for excluded items would also work, but it mixes the two concerns and makes the call sites harder to read. The behaviour has to stay the same. Sorting happens on the labels, so ordering is unchanged. An empty match still gives an empty string. A test should check the joined, sorted output for a few matching and non-matching objects, including the case where nothing matches.